Several names in the CalviLia communications code are misspelled or misleading. Examples are a capitalised local variable `D` that holds a number format string, and generic or misspelled identifiers elsewhere. They make the protocol code harder to read and maintain. The names should say what they mean, and behaviour should not change.

In this file, the zone-description builder picks a number format: "D3" when `model.ZonesQuantity` is above 99, otherwise "D2". It stores the format in a local called `D`, then formats each zone name as "Z_" plus the one-based index. A single capital letter reads like a type or a constant, so I rename it `digitsFormat`. The condition, the `InitializeCollection` call that has to come before the loop, and the generated names all stay the same. With 100 zones the names still run Z_001 to Z_100, and with 40 zones Z_01 to Z_40.

This is one part of a wider cleanup that fixes typos and vague names in other files. Some of those renames are public or internal members, and every caller of those has to be updated too. For this method, a test should pin the exact names at the 99/100 boundary, so that the renamed local keeps the same formatting.